The code that loads the dialog's values into its numeric up-down controls casts each value to decimal explicitly, even though the conversion is already implicit. The casts add noise and probably trip code-cleanup warnings. I want them gone, with the dialog showing exactly the same values as now.

Today the shadow alpha, animation length, shadow offset and drop-down delay are each cast with (decimal) before being assigned to the Value of their up-down controls. The alpha comes from m_clrShadow.A, which is a byte. C# converts byte and the other integral types to decimal implicitly, so the cast adds nothing. Dropping it changes no behaviour, and the controls get the same numbers. Values outside Minimum or Maximum still throw exactly as they do now, because the casts never guarded against that.

The one risk is that m_nAnimationLength, m_nShadowOffset and m_nDropDownDelay are actually float or double rather than integral. The m_n prefix suggests integers, but I still need to check their types. Without the cast, a floating-point field would no longer compile, so the build will catch it. The same cleanup probably applies to similar casts elsewhere in the project, so those places need the same type check. For testing, the build should pass, and opening the dialog with known property values should show the same alpha, length, offset and delay as before.